The test site helper can only hand out an address by starting the fake ICON server on it. A new test needs its own listener on a loopback port where nothing else listens, so it can read the search query the app sends, such as the date. Tests need a way to get such an address without the server starting.

At present Site.Start probes a free loopback port with a TcpListener on port 0, stops the probe, builds an "http://127.0.0.1:port/" address, and starts ICONServer.Server on it in the same method. There is no way to get only the address. The date test needs an HttpListener of its own at that address, so it can take the search request and check the Date query string. If the server also started there, the two would clash.

I will move the probe and the address formatting into a public static FreeAddress. Start then calls FreeAddress and starts the server on the result, so existing callers behave as before. Writing a second probe inside the test would copy the port logic, so I prefer one helper. The port is released before use, so another process could in principle take it first. Start already has that race, and splitting the method keeps it no worse. The test then points Queries.SetUris at this address and asserts Date equals "05/01/2026".